The communication settings dialog lets the user type a quote server host, but nothing checks that this value is kept after the user confirms the dialog. We want a test proving that a host entered there becomes the saved quote server setting, so regressions get caught.

The tests in this file drive the shell through `Shell.NewWorkItem()` and `Shell.WhileModal`, finding dialog controls by name with `Named<T>`. None of them cover the "CommunicationSetting" command yet. So if the dialog stopped writing its quote host field back to `XTrendConfig.SocketHost` on OK, nothing would fail. I add a test that opens that dialog, sets the `txtHQhost` text box to "localhost", and clicks `btnOK`. It then asserts that `XTrendConfig.SocketHost` equals "localhost". That pins down the user-visible outcome, not how the dialog stores the value.

This is a change to shared configuration, and the dialog probably persists it. So I capture the current `SocketHost` first. In a finally block I restore it and call `Config.Save()`, which keeps later tests and the developer's settings from inheriting "localhost" even when the assertion fails. The modal callback returns 0, matching how `WhileModal` is used elsewhere. No production code needs to change for this test.